Reading the memory configuration from an MZC310S meter a second time in the same session gives wrong results. The bank index carries over from the previous read, so the new read starts where the last one ended. The bank and cell lists, counters, progress values and result sets also keep stale data when a new banks-and-cells structure is set up. Separately, once an abort is requested, the error path keeps reporting Aborted forever. Repeated reads and aborts should each behave like a fresh operation.

The config read for the MZC310S sets `_currentReadingConfig` to a new `BanksAndCellsConfig` and calls `ReadConfig()`. The `banks` field, a one-based index of the next bank to query, is initialised to 1 only at construction, and its doc comment even says it is never reset. `LastInBank` is likewise never cleared. The second read therefore queries from a bank past the end and appends to an old list. I reset `banks` to 1 and clear `LastInBank` right before `ReadConfig()`. I do not do this inside the read loop, because `banks` has to advance across replies. I also rewrite the comment to describe the new behaviour.

In the same way, when the structure is built for `MemoryType.BANKSANDCELLS`, `List_Banks`, `List_CellsInBank`, `BankCount`, `CellsCount`, `progress`, `progressBar` and `Result0` through `Result9` keep their old contents. The loop over `CellRanges` then builds on top of them. I clear the lists, zero the counters and assign fresh `ResultSet` lists before that loop runs. I use new lists rather than `Clear()` on the results, in case a consumer still holds the old lists from the previous operation.

`RaiseCommunicationError` recurses with `Aborted` whenever `_isMarkedForAbort` is true. Since the flag is never cleared, the recursive call takes the same branch again and never reaches the branch that detaches handlers and raises the error. I clear the flag before recursing. The recursive call then falls into the normal path and reports Aborted exactly once, and a later operation is no longer seen as aborted.

Tests should cover three things. Two config reads in a row should produce identical bank and cell lists. A structure rebuilt for banks and cells should contain only the entries from the new config. An abort should raise a single Aborted error and leave the abort flag false afterwards.